CloseTubeCap and Home are the next operations to bring over to this engine, but their bodies refer to things the engine does not offer under those names or shapes. Examples are gripper axes passed as axis objects, a screw turn of the clip set's rotate axis that must confirm the tube is still held, a range check over gripper targets, and Home's second gripper seen through its units. Until they do, neither operation builds or runs. CloseTubeCap must refuse when no tube is held, and otherwise screw the cap on and let go of both tube and cap.

Today this part of the engine already holds small helpers for OpenTubeCap, for example innerBeginTransfer, which traces the tube and cap targets. It also owns the components as private fields: _grippersComp, _grippersComp2, _tipsComp and _tipsComp2. There is an error-stop watcher, errStopMonitor, that takes a cancellation token, and a string-based SetCurrentMoveAxisNamesOfGripper. The CloseTubeCap and Home code I am bringing in expects a different surface. It wants axis objects where the engine takes names, and components under the names GrippersComp, TipsComp, TipsComp2 and GrippersComp2. It wants a watcher method named per operation, a motor-type test for the screw drive, a screw-turn step, a move note and an out-of-range check.

I will add thin members that map those expectations onto what the engine already does, and leave the operation bodies as they are. Rewriting each body against the private fields would scatter the same translation through long motion sequences. It would also make them harder to compare with their intent. So the axis-object overload projects each axis to its Name with a null-tolerant select and forwards to the string version. MonitorCloseTubeCap and up_protection both just run errStopMonitor. SetCurrentMoveInfo goes to WriteLog, and IsScrew treats motor type 2 as the screw. CheckAxisPosIsOutOfRange is true as soon as any target fails the gripper component's CheckPosIsInRange. GrippersComp2 is wrapped in a small sealed class exposing Grippers and GetGripByName, because Home walks the second gripper through its units. A new wrapper per access is fine since it holds no state. I need System.Linq and System.Collections.Generic. The token type probably comes from an existing using, which I will confirm.

MoveScrewAxis is the part that matters for behaviour. It moves the clip set's Rotate axis with _grippersComp.MoveTo using 100, 0f and 60 as the remaining arguments. Only if that succeeds does it ask CheckObjectInHand on the clip set's Gripper, and it returns true only when that call succeeds and the held flag comes back set. A lost tube therefore stops the screwing. Elsewhere, AxisPos becomes partial with a constructor taking an HXAxis, and DOMDefine gathers the grip, slot and IO names Home uses.

The test should start CloseTubeCap with the tube gripper "tg" empty and expect the alarm "CHECK_OBJECT_IN_HAND_FAILED tg". Then, with "tg" holding, it expects success, both grippers released, the cap jaw TubeZ2 at 0, "tg" at 10, Z at 20 and CX at 60.